Melee swings sometimes miss players who are clearly in reach. The broad-phase sphere that gathers candidate colliders is padded less than the reach test allows. Any collider the reach check would accept should be found by the sphere query, so hits at the edge of range register reliably.

The swing collects candidates with Physics.OverlapSphereNonAlloc around the eye, using a radius of range + 0.4. The layer mask excludes layer 29, and triggers are ignored. The comment says InReach accepts colliders within 0.5 of a probe that can sit up to range away. So a collider whose nearest point is between range + 0.4 and range + 0.5 from the eye passes InReach but never reaches it, because the sphere query drops it first. The pad is simply smaller than the tolerance it is meant to cover.

I'll make the pad equal to the 0.5 tolerance and fix the comment so both say the same thing. I'm not shrinking the InReach tolerance instead, because that would change how reach feels, which isn't wanted. The 128-collider cap, the struck dedup and the impact point stay as they are. A test should place a collider about range + 0.45 from the eye along the look direction and check that the swing hits it.